The editor document types, the document tab, its line store, the highlighted tab and the comment folding analyzer, sit under an opaque namespace name that tells readers nothing. They should be reachable under a readable namespace. All callers across the project need to refer to them consistently so the code builds and is easier to follow.

In the font-update loop the code casts the form to JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.Workspace. It then iterates HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ.Values and types each entry as IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.DocumentTab. The same qualifier shows up elsewhere wherever DocumentTab, ZeilenSpeicher, HighlightedDocumentTab or CommentFoldingAnalyzer are named: the error-position adjustment, the absolute-path checks, the command-line option validation and the comment insertion into open sources. I am moving those types into a TextEditing namespace. Once the declaring namespace changes, every fully qualified reference has to follow, or the build breaks.

Here the only change is the loop variable's type qualifier. The loop body, the Workspace cast and the try block that stops at the first failing tab all stay as they are. I am keeping full qualification rather than adding a using directive. That matches how the other callers are written and avoids ambiguity with similarly named types. Any reference I miss will surface as a compile error, so a clean build is the main check. A quick test that changing the font still updates each open tab's editor controls would confirm the behaviour is unchanged.